On Mono the troubleshooting tool fails at two points. The window never comes up properly, because bringing it to the front relies on Windows-only user32 calls. And since no browser engine runs the page, the document never completes, so the UI waits indefinitely. It should still be brought to the front, and it should land in the same fallback controls it shows when scripts can't run, both at startup and after Start Over.

BringAppToFront P/Invokes ShowWindow, SetForegroundWindow and SetActiveWindow on the form's handle. Under Mono there is no user32, so the calls throw DllNotFoundException or EntryPointNotFoundException. I'll catch exactly those two types and fall back to the form's own Activate(), which is the managed equivalent here. A broad catch would hide real faults, and removing the P/Invokes would weaken the Windows behaviour. The second problem is that the flow depends on WebBrowser_DocumentCompleted. Where no engine renders the page, that event never fires, so nothing discovers that scripts can't run. I won't fake the event. Instead a small helper checks for Mono with Type.GetType("Mono.Runtime") and calls ShowLowSecurityControls directly, since that is what completion would end up doing.

Startup isn't the only entry point. StartOver_Click navigates back to NavigationModel.INDEXID, and that would hang the same way, so I'll call the helper there too, after MoveTo and after RefreshUI at startup. A test should pin down that on Windows ShowLowSecurityControls is still reached only through document completion. On Mono it should appear at startup and again after Start Over, with no exception from BringAppToFront.